The shared info dictionary base wraps every read in a lock and copies the whole list into a new array each time it is enumerated. Info dictionaries are probably filled once while their entries are registered and only read afterwards, so lookups, Count and enumeration pay for locking and allocation they don't need. Reads should go straight to the underlying collections, keeping the same results, duplicate-index error and addition order.

Today InfoDictionaryBase holds an m_sync object. Count, TryGetValue and Add each take that lock. GetEnumerator takes it too, copies m_list into a TInfo array and returns the array's enumerator, so every foreach allocates a snapshot. I want to drop m_sync entirely. Count and TryGetValue will read m_list and m_infos directly. Add keeps its null check and its ArgumentException when the index is already present, then adds to both the dictionary and the list. GetEnumerator will return m_list's enumerator. I'm also marking the Count getter DebuggerStepThrough. I'm not keeping the snapshot as an option, or switching to a concurrent collection, because either one keeps the overhead I'm trying to remove.

The catch is that the class stops being safe for concurrent writers, and enumeration is now live. Adding an info while someone enumerates will make the List enumerator throw InvalidOperationException instead of handing back a stale copy. So I still need to check every derived dictionary and its callers, and confirm that registration finishes before any reads start and never happens in the middle of a foreach. Tests should cover Add followed by TryGetValue and Count, the ArgumentException on a duplicate index, ArgumentNullException on a null info, and enumeration yielding entries in the order they were added.